Three test classes for the multiplayer adda screens (AddaTests, LobbyTests, ChallengeTests) each keep their own copy of the steps that open the adda listing and create a player profile. The copies have already drifted apart, for example in what they assert and which screen they finish on. The tests should share one version of these steps so that they behave the same way and are maintained in one place.

Today AddaTests has private static OpenListing and MakeProfile helpers. LobbyTests has its own pair. ChallengeTests inlines the MultiplayerButton and gateway-close steps in Start and has its own MakeProfile. They differ in small ways. The AddaTests and ChallengeTests versions of MakeProfile also click AddaSummaryOkButton and return the player id. The LobbyTests version first asserts that AddaUserInputScreen is active, clicks no OK button, and returns nothing. All three test classes derive from ServerScene, so that base class is the natural home for protected static OpenListing and MakeProfile.

For the shared MakeProfile I keep the LobbyTests shape: assert the input screen, type the name, take and confirm the picture, then wait until GetActivePlayerId is non-null. I also make it return the id, because the other two classes need it. I leave out the AddaSummaryOkButton click, since LobbyTests' CreateAdda probably continues from a different screen. The two callers in AddaTests and the two in ChallengeTests then click AddaSummaryOkButton themselves, right after the call. Start in ChallengeTests becomes StartAt followed by OpenListing, which now also asserts that AddaListingScreen is active. The new assertion on AddaUserInputScreen must hold for every caller: the create path goes straight from AddaCreateButton to the profile step, so that still needs a quick check. The existing two-player flows cover these helpers, so no new test is needed.